Several identifiers across the charting and slide code are misspelled or say nothing about what they hold. In the hotspot plot rendering, the pen for rectangle and dot outlines is named "boarder". Elsewhere, a bar chart field reads "seperator" and another reads "minium", a helper class is spelled "Convience", and a table row height lives in a variable called "num2". These names make the code harder to search and harder to read. I want them spelled correctly and named for what they mean, with no change to any rendered output or behaviour.

In the hotspot plot method, one Pen is built from chartData.HotSpotSettings.DefaultBorder. Its width is pointSize / 4 cast to int, and pointSize is the square root of the image area divided by 75. The same pen outlines each correct-area rectangle with DrawRectangle. It also outlines every dot in the default, incorrect and correction cluster loops with DrawEllipse. The local is named "boarder", which is a typo. Anyone searching the file for "border" misses it, and the name clashes with the DefaultBorder setting it comes from.

The fix is a rename to "border". The variable is a method local, so every use sits in this method: its declaration, the DrawRectangle call inside the correctAreas loop, and the three DrawEllipse calls in the cluster loops. Pen width, colour and drawing order all stay as they are. I am leaving out other tidy-ups this method invites, such as disposing the pen and brushes or pulling the repeated ellipse arithmetic into a helper. Each of those would change structure or lifetime, and I want this pass to be a pure rename that is easy to review.

The same cleanup touches other files, and some of those renames reach wider. The bar chart engine's private fields _seperatorThickness and _miniumBarThickness become _separatorThickness and _minimumBarThickness. That means updating the DPI adjustment, the thickness calculation, and both x-position expressions that split the separator in half around each bar. The helper class PPConvience becomes PPConvenience, and each FillWithPicture caller has to follow. Unlike the pen local, that class name is visible beyond one file, so I need to search the whole solution for every reference. Any reflection or string-based use needs a look too, though I probably won't find any. In the table builder, num2 becomes rowHeight. It is set to 250 / rows or 200 / rows depending on whether SlideHeight is at least 500, and then applied to the header row and each data row.

The edge cases are about missing a reference, not about behaviour. A leftover "boarder" or "PPConvience" simply won't compile, so the build itself confirms the rename is complete. I should also check that the new names don't shadow an existing member or local. In this method nothing else is called "border".

No new tests are needed, because none of the logic changes. If there are rendering tests for the plot engine, they should produce identical images for a fixed input. For example, an 800x600 image with a couple of correct areas and points from each cluster type should still draw outlines with a pen of the same width and DefaultBorder colour. A similar image comparison for the bar chart would confirm that the bar positions did not move after the separator rename.